The test methods in ComponentTests carry numbered prefixes such as C1_ through C7_ in front of otherwise descriptive names. DiveTests and MenuTests have the same pattern with D and M prefixes. The numbers add nothing the sentence-style names don't already say, and they make test runner output and filtering noisier. They also tie each name to a position that means nothing once tests are added, removed or reordered. The test names should be just the descriptive sentence, with no ordinal prefix. Test bodies and behaviour should stay exactly as they are.

Every [Fact] in ComponentTests is currently named with a letter-and-number prefix followed by a sentence describing the behaviour. Two examples are C1_AnimationUtilityActivatesAndDeactivatesItselfOrItsParentAndSelfDestructs and C7_StretchSpriteRendererAppliesTheTileScaleScrollsItsMaterialsAndResets. The sentence already identifies each test. The prefix is only an ordinal, and xUnit does not run tests in name order by default, so the number implies a sequence that isn't there. It also has to be kept in step by hand whenever a test is inserted or dropped.

The fix is to rename each method by removing the prefix and keeping the rest of the name unchanged. I'm not adding an ordering attribute or a custom orderer. The tests each call Dive() and set up their own state, so they shouldn't need an order. I'll do the same rename across DiveTests (D1_ to D10_) and MenuTests (M1_ onward) so all the suites follow one convention. The bodies stay untouched: the Dive() calls, the Named lookups and the assertions on material alpha, sorting layer and the missing TouchControls all remain as they are. Attributes stay the same too.

Before renaming, I should check that no stripped name collides with another method in the same class. I also need to look for anything outside these classes that refers to tests by their prefixed names, such as CI filters, run scripts or documentation, because those would quietly stop matching. Nothing new needs a test of its own. The check is that the suite still discovers the same number of facts, and that each one passes as it did before. Only the display names should differ.